Map spawn points read from the map config come out wrong, or cause a crash, on machines whose system locale uses a comma as the decimal separator. A value like "1.5:0:-3" has to parse the same way on every player's machine, whatever its regional settings.

When the map config loads, each entry's "borth_points" string is split on ':' and each part goes through float.Parse. No culture is passed, so the current thread culture decides how the number is read. Under a locale such as German or French, "1.5" is not read as one and a half. It either throws a FormatException, which aborts the whole load, or parses to a different value. The config text is data, not user input, so it should be parsed the same way everywhere.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I'm choosing this over changing the thread culture globally, because that could affect other code. Negative values like "-3" and plain integers like "0" parse fine under the invariant culture. A good test runs the loader with the thread culture set to something like de-DE and checks that (1.5, 0, -3) comes out. The duplicate-key behaviour on mapList is a separate issue and is not part of this task.